When the count input of this transform component is negative, the component throws instead of producing output. A negative count should behave like zero and return two empty lists, so a bad upstream value doesn't make the component error out.

The component reads a count from input index 2 and then creates xforms and geoms using that count as the initial list capacity. A negative capacity throws when a List is constructed, and the existing comment already admits this. The loop itself runs while i < count, so with a negative count it would simply not run, and both lists would come out empty. The crash comes only from the capacity argument.

I'll clamp the capacity to zero with Math.Max(count, 0) for both lists and leave the loop as it is. It already handles zero and negative values. Returning early on a negative count would produce no output at all rather than empty lists, which is a different result. Setting count to zero would also work, but clamping only the capacity keeps the change small. The comment needs to say that zero or below yields two empty lists. A test should check that counts of −1 and 0 both give two empty outputs without an exception.